The data upload feature has nowhere to describe a single item being uploaded. It needs to record the subject, the target layer name, the target class address and the target geometry type. Without this, the upload UI and related code cannot pass or track what goes where.

The file already holds types in the Bridador.DcMainUI namespace. Nothing in it describes an upload entry yet. The work around it is adding an error-list form and registering survey jobs at startup, so upload handling probably needs a plain, shared way to name each item's destination. I'll keep it minimal. One basic-info class holds four public fields: subject, destination layer name, destination data URL, and a GeomType. A wrapping item class holds that info as a member, so per-item state can be added later without changing the basic description.

For defaults, the strings start empty and the geometry type starts at GeomType.GeoUnKnown, so a freshly created item is never null and reads clearly as unset. The item creates its info object eagerly for the same reason. Callers that build items still need checking. A test should confirm a new item has non-null info with empty strings and the unknown geometry type.